In the method that picks the default tax rate type for a base date, the local variable holding the result is named `taxRateType3`. That name says nothing about its purpose. The variable actually holds the row with the latest FromDate on or before the base date, which may then fall back to the default tax type and then to tax exemption. It should carry a descriptive name so the lookup and fallback logic can be followed at a glance. Behaviour must not change.

The method filters `enumerable` to rows whose FromDate is on or before `baseDate` and whose TaxType equals `taxTypeId`. It orders them by FromDate descending, projects each to its TaxRateType and takes the first. If nothing matches, and the id is neither the default tax type nor the tax-exemption type's TaxTypeID, it recurses once with the default id. Whatever is still null falls through to `GetTaxExemptionTaxRateType(useCache)`. All of that is carried in `taxRateType3`. The numeric suffix is unclear and hints at siblings that do not exist here, so a reader has to trace the query to learn what it holds.

I am renaming it to `latestTaxRateType`, which matches the existing comment about picking the row with the latest FromDate. I considered a name that also reflects the fallbacks, but the value is reassigned at most once before the null-coalescing return, and the comments already explain the fallback. A short name tied to the query's intent reads best. It is a local, so no callers change, and every use in the method is updated together. Nothing about the query, the conditions or the recursion changes. Any existing tests for this lookup should pass unchanged, and no new test is needed for a pure rename.